The MO UIP status setter maps its display value with an enum display type that no longer exists as `EnumBool`, so the project does not build. The goal is a build that compiles again against the current display-enum naming, with the same status behaviour as before.

Right now the status setter calls `_GetEnumValueFromDisplayValue` with `DisplayEnum.EnumDisplayType.EnumBool`. That member is probably gone. The sibling UIP classes use `YesOrNo`, `BooleanValue` and `CODE` for the same yes/no mapping, and they are all moving to `Enum_BoolType`. There is also a doubt about which `DisplayEnum` the bare name resolves to, given how many namespaces are imported. So I add a `using` alias that pins `DisplayEnum` to `SelsaRo.U8.WELNOREN.DP.DisplayEnum` and switch the call to `Enum_BoolType`. I prefer the alias to spelling out the full namespace at every call site, because it keeps this file consistent with the others in the MO UIP set.

The logic around the call stays the same. When the mapped value equals 1, slot `index - 1` gets `index`; otherwise the else branch runs. Indexes outside 1 to 3 still throw, as the existing comment says. A test should check that the "yes" display text, resolved through `Enum_BoolType`, still gives 1, and that index 3 writes 3 into slot 2. I still need to check whether any other callers of `EnumBool` remain.